The read paths of the generated protobuf serializer compare collection references with double casts to object, for example checking whether oldList and list are the same list before assigning the result back. These casts add nothing for List and Dictionary fields, and they make already dense code harder to read and review. Other parts of the serializer are being tidied the same way. I want these comparisons written plainly. Behaviour must not change: a collection that was filled in place is never reassigned, and a newly created collection is still stored on the object.

Each repeated or map field in this serializer follows the same pattern. It captures the current value of the field, such as obj.boost_data or obj.parameters, as oldList or oldLookup, along with a working reference, list or lookup. It fills the collection while source.TryReadFieldHeader(field) keeps matching. At the end it computes a finalListAssign or finalLookupAssign that is null when the working reference is still the original one, and otherwise it writes the new collection back to the field. The comments on some of these blocks state the intent: an existing list or dictionary is changed in place, and only a newly created one is assigned back.

Today each comparison is written as (((object)oldList)==((object)list)) or (((object)oldLookup)==((object)lookup)). The casts force reference equality. That matters only when the static type defines its own == operator. Here the static types are List<MiniGameBoostData>, List<InventorySizeCollection>, List<MiniGameData>, List<IAPProductDetailsData>, List<FeaturedIsland>, Dictionary<string, float> and Dictionary<string, string>. As far as I know, neither List<T> nor Dictionary<TKey, TValue> overloads ==, so C# already resolves oldList == list to reference equality. The casts are noise, and they make each line look as if something subtle were going on.

The fix is to write (oldList == list) and (oldLookup == lookup) and leave everything else alone. That covers the ternary, the null check on finalListAssign or finalLookupAssign, and the assignment to obj.boost_data, obj.parameters, obj.string_parameters, obj.inventory_size_data, obj.minigame_data, obj.iap_product_details, obj.featured_islands and obj.char1_hashes. I considered calling ReferenceEquals explicitly, because it states the intent with no reliance on operator resolution. But it is just as verbose as the casts and less consistent with the plain == style I want throughout the serializer. The surrounding files get the same treatment: their list comparisons drop the object casts, and so do the calls into ProtoReader.NoteObject and ProtoWriter.StartSubItem, whose arguments convert to object implicitly. Since this file's methods all share one pattern, I will apply the same form everywhere.

The edge cases need checking, because the point is that nothing changes. If the field was null and nothing created a collection, both references are null, and null == null is true. The result is null, so no assignment happens, exactly as before. If a new collection was created, the references differ and the new one is stored. If the existing collection was reused, the references are equal and there is no write. Element types play no part, because the comparison is on the collection types, not on MiniGameBoostData or the other element classes. So any == those classes define would not matter here. The one risk would be a field whose declared type is a custom collection with an overloaded ==. Every type here is a standard List or Dictionary, so that does not arise. Before applying the same rewrite to the files I have not looked at yet, I still want to check their field types.

Beyond the comparisons, nothing else has to change. The public surface is untouched, and the wire format is unaffected, since only the decision of whether to store back is involved. The comments about in-place filling stay accurate as written.

A test should pin down reference identity on both paths. If I deserialize into an existing object whose boost_data or parameters is already populated, the field must be the same instance afterwards, holding the old entries plus the newly read ones. If I deserialize into a fresh object, or one whose field is null, the field must end up as a non-null collection with the read contents. A case where the field is null on the object and absent from the stream should leave it null, though that case never reaches the comparison, since the field's case block does not run. Running the existing round-trip tests for these message types should show identical output.